When a download fails, for example because the server answers 404, ContentDownloader throws a bare exception from inside its completion handler. Callers never get their completed event, so they can't see what went wrong or recover. A failed string or stream download should still raise its completed event and carry the original error with no content.

At present webclient_DownloadStringCompleted and webclient_OpenReadCompleted both check e.Error and throw a new, empty Exception. That throw happens on the WebClient completion callback. The subscriber's StringDownloadCompleted or StreamDownloadCompleted event never fires, and the real cause, such as a 404, is thrown away. Wrapping the throw in a better exception wouldn't help, because nobody who could catch it is on that call path. Surfacing the error through the event that callers already listen to is the natural route. So I'm giving StringDownloadedEventArgs and StreamDownloadedEventArgs a settable Error property. When there is an error, the handlers construct the args with null content and fill in e.Error; otherwise they pass e.Result as before. Reading e.Result on a failed operation would itself throw, so the null has to be chosen explicitly. The existing null check on the event stays. Subscribers that assume non-null content probably need a look.

The test should request a missing string and a missing stream at the same time. It then waits on both completions with a 20000 ms timeout and asserts that each Error message contains "404" and each payload is null.